The enhanced text box's keyup handler should post back only when the text has actually changed. Tabbing into a box that shows its empty message, or pressing an arrow key after typing, should not post. A regression test needs to run the client script itself from the source tree, but the test fixture only exposes the temporary site copy.

The site fixture already finds the solution folder. It walks up from AppContext.BaseDirectory until it finds EnhancedWebControls.sln and throws if it never does. It uses that path to copy 003_EwcControlTest/src and the test Pages into a temporary SiteDir, and then it discards it. TextBoxBehavior.js lives under 001_EnhancedWebControls/src/ClientScripts, which is probably not part of what gets copied. So a test has no clean way to read it. Repeating the directory walk in the test, or copying the script into the temporary site, would duplicate logic the fixture already has. I'll keep the resolved folder in a read-only property set once in the constructor. The lookup and its failure when the solution is missing stay as they are.

The test feeds the script to Node with setTimeout made synchronous and __doPostBack recording the posts. It should Tab into a box showing the empty message, type "hi", then press an arrow key. It should assert exactly one post, "box=hi". Node has to be on the PATH.